Building the path-node grid from a pixel table goes wrong when the spacing is not a whole number or does not divide the table size evenly. Fractional spacing below one can crash, the grid can miss its last row or column, and connections may not match the nodes built. The grid should cover the whole table and be connected consistently for any positive spacing.

The grid size now comes from GetUpperBound, which is the length minus one. It is divided by spacing cast to int and truncated. Any fractional part of the spacing is thrown away, and a spacing below one gives an integer division by zero. Using the upper bound instead of the length also undercounts, so the far edge of the table can drop off. The sample index j * (int)spacing.x has the same truncation, so samples drift away from the world positions, which use the real spacing.

I'll take GetLength and use Mathf.CeilToInt of length over the float spacing, so a partial last cell still gets a node. I'll sample at (int)(j * spacing.x). Because j is at most ceil(L/s) - 1, which is below L/s, j * s stays below L and the index stays in range. The connection loop iterates over x and y, which probably don't hold the grid dimensions at that point, so I'll set them to w and h first. A test should use non-integer spacing, spacing under one, and sizes that aren't multiples of the spacing. It should check that the node count and edge coverage are right, that no index goes out of range, and that the connection pass covers exactly the nodes created.